Devices with 4500 MB of memory or more get a smaller maximum character count than devices just below that threshold, so the strongest hardware is the most limited. High-memory devices should get at least the allowance of the next band down, so the limit no longer drops as memory rises.

In GetMaxCharacter, maxCharacter starts at 12. The memory checks then override it only when SystemInfo.systemMemorySize falls under a threshold. The first check, under 4500, sets 18. The existing comment says the band below that allows 15, that 2000 MB ends at 12 and that 1000 MB ends at 9. A device at 4500 MB or more matches none of the checks and keeps the starting value of 12. That is lower than the two bands directly beneath it, which is backwards.

The smallest fix is to change the starting value to 18. The highest tier then equals the band below it, and every lower tier keeps its current result because each still assigns its own value. I could add an explicit branch for 4500 and above instead, but the default already acts as that tier, so a branch would only repeat it. The comment needs rewording so it no longer describes 12 as the top-tier value.

The levelConfig obtained at the start of the method probably limits the result further down, so that later logic still needs a look. A test should check that 4500 MB and above yields 18, matching 4499 MB, and that the lower bands stay where they are.